The GVE war report popup shifts its boost detail, recovery and war/troop sections down by 350 during Init, but the shift is never reversed. When the popup is reused, those sections keep drifting further down with each report. The layout should start from the same position every time it opens.

In Init, when the condition that needs extra room holds, the code adds Vector3.down * 350 to the localPosition of boostdetailGroup, goRecovery and goWarAndTroop. The buttons are then placed under the boost group's final position. Nothing undoes that offset. The cleanup path sets the rigidbodies kinematic and reactivates the templates so the next Init can measure them, but it leaves these three transforms where they are. A pooled popup therefore compounds the offset on every open. The same thing applies to contentRootForNotAbyss in WarReportPopup, which needs the matching fix.

I record whether the shift happened with a private flag. In cleanup I move the three transforms back up by 350 and clear the flag. I put this before the templates are reactivated. Storing and restoring the original positions would also work, but a guarded inverse mirrors the shift exactly, and when no shift happened it leaves positions alone. A test should open the popup twice in a row, once with the shifting condition and once without, and check that the three sections end up at their authored positions.